The code comments in the marker-quality UI and the marker camera are written in English, but the team maintaining this project works in Chinese. The wanted outcome is for these comments and doc summaries to read in Chinese, so they are easier to follow. Behaviour must not change.

MakerSlider holds a UISprite `_Fill` for the bar and a private `_Value`, with a `Value` getter. `SetValue(float value, int quality)` stores the value. Its doc says the bar's length equals the value, from 0 to 1, and that the bar turns gray when quality is 0, meaning the image cannot serve as a marker. Quality ranges from 0 to 3. All of that documentation is in English, and the neighbouring MarkerCamera comments are English too. So the fix is purely to translate the text, not to touch any logic.

I will keep every identifier, signature and XML doc tag exactly as it is, `param name` attributes included, and change only the human-readable text. The meanings must stay the same: 0..1 for value, 0..3 for quality, and gray at quality 0. I am translating MarkerCamera's summaries and inline notes as well, and other files probably need the same pass. No runtime test applies. A compile check that the doc tags are still well-formed is enough.